The UI test classes each carry their own private copies of the same helpers. These include the forms accessor, the recursive control finder, the file-dialog answerer, the type-into-box helper, the Quick Find step, and the per-run temp folder setup. When one copy drifts, the tests behave differently for no reason. The helpers should live in one place that every test area uses, so the test classes hold only test-specific code.

In this test class the constructor starts the program and then creates a per-process temp folder. The folder is named "file-jobs-" plus the process id. The class also privately redefines the Forms property over My.MyProject.Forms, a recursive All(Of T) control walker, and NextFileDialog. NextFileDialog sets OnDialog to fill the dialog's drop-down combo box and click Open or Save. The display, engine and grid test classes have near-identical copies. The engine and grid copies also repeat QuickFind, TypeInto and raw reflection calls to protected Control methods. I am moving all of these into the shared Program module. I am also adding TempFolder(name), which builds the same name-plus-process-id path and creates the folder, so the folder exists as soon as the shared field is initialised. The constructor then only calls Program.Start(). Forms has to be Friend there, because the MyForms type is itself Friend.

The engine tests' QuickFind checked ecuOnline, and the shared one checks frmGlobal.ecuOnline. Probably that is the same flag, but it needs a check. The reflection calls in the grid and engine tests should go through CallProtected. ProcessDialogKey was previously looked up on MyDataGridView. I need to confirm that looking it up on Control still reaches the same override. No new test is needed. The existing file-dialog tests should still pass unchanged, and they pin down that the folder exists and that the dialogs are still answered.